The command actors hardcode values that are defined elsewhere. The heartbeat period is a literal ten seconds, and the "Could not convert UNKNOWN" check repeats the unknown-response text by hand. If the shared interval or the unknown token ever changes, these actors drift out of sync without any warning. They should use the shared definitions, and the driver messaging code could be tidied up while this is being done.

Today `SubscribeActorBase` starts its periodic "heartbeat" timer with `TimeSpan.FromSeconds(10)`. When `HandleCommandFailure` runs, it detects the fatal case by checking whether the error contains the literal "Could not convert UNKNOWN". Both values duplicate knowledge that belongs elsewhere. The heartbeat period should come from the heartbeat helpers, which I'll expose as `HeartbeatExtensions.Interval`. The unknown marker already belongs to the response parsing, so I'll build the match string by interpolating `ResponseUtil.Unknown`. I'm not inventing a new string, so matching behaviour stays the same as long as that constant holds "UNKNOWN". I still need to confirm its value, and confirm that whatever consumes the heartbeat expects the same interval.

While I'm in here I'll inline the throwaway local in `Poll` and in `AsyncActorBase.SetParameter`. Both still send a `SyncCommand` to "/user/winWeighDriver" through `ActorSelection` exactly as before. A test should pin two things: an error carrying the unknown marker still produces a `FailedCommandResponse` and stops the actor, and the heartbeat fires at the shared interval.